In bilingual mode, Ribbon tab and panel names can come out doubled. When a translation in the dictionary is already bilingual, written as "中文 | English", the ribbon shows it with the original name appended again in parentheses. Such entries should be shown exactly as written, so labels stay readable.

Right now the tab and panel patches in bilingual mode always build the result as translation followed by the original tab or panel name in parentheses. That works for plain Chinese translations. But some dictionary entries are already in a bilingual form, with " | " separating the two languages, and wrapping those again shows the English twice. The simplest fix is at the point where the display string is built. If the translation contains " | ", I use it as is; otherwise I keep the current parenthesised format. Doing it here keeps the dictionary untouched and only changes display.

The non-bilingual branch stays as it is. The check is a plain substring test, so an ordinary translation that happens to contain " | " will also be shown unwrapped, which seems acceptable. A test should cover two things in bilingual mode. A tab or panel with a "X | Y" translation shows exactly that string. A plain translation still gets "translation(original)".